Generated test data for cadastral plots does not go through the module's normal creation and editing flow. New plots should be created through the module's current item collection and opened for editing. Updated plots should be opened for editing and carry a recognisable comment. This way generated data behaves like data entered by a user.

The cadastral plot data generation helper overrides InitializeFilters but relies on the base DataGenerationHelper for initializing adding and updating views. I probably need to check what those base methods do. For this entity, a new view has to come from Module.CurrentItems.Add() so the module tracks it, and it has to be put into edit mode with BeginEdit before the generator fills it. Add() may return null, so I use a null-conditional call and return the view as is; the caller presumably handles null. For updates, I call BeginEdit on the existing view and set its Comment to "Parcelle cadastrale modifiée", which makes modified records easy to spot.

Other helpers may need the same two overrides. That is worth a look but is not required here. A test should check that adding yields a view in edit mode that belongs to CurrentItems, and that updating sets the comment text exactly.